The task controllers do not send the status codes they are meant to send. A missing task should answer 404 and a POST with no body should answer 406. Instead, callers probably get a success status, or an empty id or empty object, or a server error. Clients need these codes to be reliable so they can tell a failure from a success.

At the moment, the not-found branch and the bare catch both write to ActionContext.Response.StatusCode, and Post does the same with NotAcceptable before it returns string.Empty. While an action is running, the response probably does not exist yet. So that write either fails with a null reference, or the framework builds a 200 from the return value anyway. Either way the intended code is probably lost.

Throwing HttpResponseException lets the pipeline build the error response. It also keeps the current signatures. Switching to HttpResponseMessage or IHttpActionResult would work too, but it would change every controller's return type. Inside the try, the thrown 404 lands in the bare catch, and that catch throws a new 404, so the result does not change. The comment on Post has to drop the mention of an empty id. The other task controllers need the same edit, and their "always returned" comments need updating. Tests should check that an unknown id gives 404 and that a null POST body gives 406 with no id in the body.